On the sales waybill and on the issued proforma invoice, picking a tax code from the tax list does not reach the line being edited. The tax code and rate are not filled in. The exemption or withholding list also does not open when a code needs it. Because of this, users cannot set ÖTV or withholding on these two documents the way they already can on the other invoice types. The tax list, and the exemption and withholding lists it leads to, should write their picks into the current line of these two forms as well.

The tax list form checks TextBox1.Text against a fixed set of caller names, such as "Verilen Iade Faturası" and "Alım Faturası". For each match it writes Vergi_Kodu and Vergi_Orani from the selected row into the caller's DataGridKalemler at its current row and clears ReasonCode. If Istisna_Zorunlulugu is true it branches on the code: "0071", "0073" to "0077" open FrmMuafiyetler tagged for OTV, and "9015" opens FrmKdvTevkifatListesi. It then calls the caller's Satirtoplamlarial. There is no branch for "Satıs Irsaliyesi" or "Verilen Proforma Fatura". When either of those forms opens the list, the pick matches nothing and is silently dropped.

The fix is to add two branches that follow the existing pattern, aimed at FrmSatisIrsaliyesi and FrmVerilenProformaFatura. The tags have to match exactly what those forms put into TextBox1, including the unusual "Satıs" spelling with a dotless ı and no ş. A helper that takes the caller's grid would be tidier. But every existing branch is written out in full, and the follow-up lists also dispatch on these same literal strings. Writing the branches the same way keeps all three forms consistent and keeps each caller easy to find. I'll leave refactoring for another time.

The follow-up forms need matching branches too. FrmMuafiyetler checks TextBox3 and writes Kod into ReasonCode. FrmKdvTevkifatListesi checks TextBox1 and writes Kod into ReasonCode and Oran into Vergi_Orani. Each needs branches for both new tags, or the second step would silently do nothing. Edge cases: ReasonCode is cleared before the follow-up list opens, so changing to a code that needs no exemption leaves no old reason behind. Satirtoplamlarial is called right after the sub-list is shown, not after the user confirms it. So totals are computed with the tax-list rate, and a withholding pick later overwrites Vergi_Orani. That is the same order the other invoices use. Both forms have to expose DataGridKalemler with Vergi_Kodu, Vergi_Orani and ReasonCode columns and a public Satirtoplamlarial. I still need to confirm that for these two forms, since the grid columns depend on which fields the user has configured.

For the test, I'd open a proforma from the invoice list and fill in lines. Entering the Vergi_Kodu cell should open the tax list tagged "Verilen Proforma Fatura". Picking "0071" should put it on line 0 and make FrmMuafiyetler visible, and choosing exemption "101" should land in ReasonCode. For the waybill, I'd tag the list "Satıs Irsaliyesi" and pick "9015". The code should reach the current row, and FrmKdvTevkifatListesi should be visible with the same tag. Both scenarios need FaturaAlanlari and IrsaliyeAlanlari to include the tax columns and ReasonCode, and TBLVERGILER rows to have Istisna_Zorunlulugu set.